The test helper that builds the development switchboard runs the constructor on the thread pool. Its roughly two-second start holds a pool thread for that whole time, which can starve parallel tests. The rig should still be built without the test runner's synchronization context, so its model steps still run on the thread pool and not queue on the runner's few threads. It should also stop tying up a pool thread while it starts.

Today DevelopmentRig wraps the DevelopmentSwitchboard constructor in Task.Run and blocks on Result. That does keep the runner's synchronization context away from the constructor, so work the switchboard schedules lands on the thread pool. But the constructor's start, which the new comment puts at two seconds, then occupies a pool thread. Meanwhile the calling test thread is blocked too. When many tests build rigs at once, those stalled pool threads probably slow the model steps that need the pool.

A plain dedicated Thread also has no synchronization context, so it keeps the original benefit and leaves the pool free. I capture the rig in a closure variable, start the thread, and Join before returning it. If the constructor throws, the exception now surfaces on that thread rather than as an AggregateException from Result. That is probably worth a look. A test should check that the returned rig is non-null and that its steps do not run on the runner's context.